The collection editor page shows a list of items and, beside it, the page for the selected item. Nothing tells the user which editor they are in or what kind of item the right-hand page is editing. For the pointer collection editors, for example, you see a bare list and a property page with no heading. The editor's own Title should be shown above the list, and the selected item's page Title above that page. With nothing selected, the page heading should be empty. Without these headings the dialog is hard to read, especially when several different editors look alike.

Right now PlugInCollection's constructor puts the ListBox at 4,4 with a height of 200 and the page Panel at 160,4 at 236 by 256. The combo box, Add and Remove sit below the list. ShowSelected clears the panel and, when an item is selected, asks GetClassPlugIn for a page, sets its EditObject, docks it to fill and adds it. Both the editor and each page carry a Title, but the collection page never displays either one. That is the whole gap.

I'll add two Labels as fields. The first sits at 4,4, is 150 wide and 16 high, over the list. The second sits at 160,4 with the page's width and is anchored top, left and right so it stretches with the page. The list and the page each move down to y 22 and lose 18 in height, so their bottom edges stay where they are now and nothing below them moves. I could have used a GroupBox or put the title into the panel itself, but the page docks Fill inside m_Page and m_Page.Controls.Clear() runs on every selection. A caption inside the panel would be wiped or covered. Separate labels keep the panel holding only the page, which the existing tests rely on when they call Single() on its controls.

ShowSelected is the one place the display refreshes, so I set the captions there. The editor caption gets Title, and the page caption resets to empty every time. Only after a page is actually added does it take page.Title. That covers three cases: no selection, a null Collection, and GetClassPlugIn returning nothing. In all of them the caption is left blank, not showing the previous item's name. Setting the editor caption here instead of in the constructor also avoids calling the Title property during base construction. The caption stays empty until the first ShowSelected, which I expect runs when EditObject is set, but that needs a look.

The labels go at the front of Controls.AddRange. A test on the angular pointer editor should collect the Label texts from the editor's controls in order. After Add, it should expect the editor's title followed by the page's, for example "Pointer Collection Editor" then "Pointer". The list, Add/Remove and single-Panel lookups must still work unchanged, and a similar linear-editor test should confirm nothing else broke.